Several routines in the CADImport code use cryptic local variable names such as DDD, TAIC, PLC, IES and fbm. Readers cannot tell what these variables hold without tracing the code. Give them descriptive names that say what they are, for example the angle in the polyline arc-width code. Behaviour must stay exactly the same.

In the wide-polyline arc branch, a local double named DDD holds the result of Angle(PPoint, PCenter) for each arc point. Math.Sin and Math.Cos then use it to turn the half-width into an offset DPoint, and AddPoint applies that offset on both sides. The name tells a reader nothing. I'm renaming it to angle, since that is exactly what it holds. The Assign overrides on the 2D line, arc, polyline and spline curve classes have the same problem: they cast aVal into locals named TAIC, PLC and IES. The SHXRecord comparer has the same problem too, with fbm1 and fbm2. Each of these becomes line, arc, polyline, spline, or record1 and record2.

This is purely a rename of locals. Declarations and every use inside each method change together, and no types or logic change. I'll check that none of the new names shadows a field or another local in the same scope, because that is the only way a rename could change behaviour. A build plus the existing rendering and import tests should be enough. No new test is needed beyond confirming that output is unchanged.